The bill execution code no longer lines up with the schema and DTO definitions it uses. It still refers to field and enum member names that those definitions probably no longer have. These include the account GUID field on the call-type reimbursable and subscriber association tables, the "Detail" logging level, and the recurring and one-time charge types. The result is likely build errors, or queries built against the wrong columns. Please bring these references in line with the current definitions so billing runs build and behave as before: the same columns filtered, the same log level used, and the same charge ranges loaded.

This part of BillExecution builds several SQL commands and reads some enums. One query selects the billing account column and the call type from the reimbursable call-type association joined to the call types table, filtered by the account GUID. Another joins the billing-account/subscriber association to the subscriber table and filters on the account GUID. Both name the account column as Fields.AccountGUID. The work-order loop logs per-record timing with NotificationLevel.Detail. The account management step asks for billing ranges by ChargeType.Recurring and ChargeType.OneTime.

The cause is probably that the generated schema classes and DTO enums now use different member names. The association tables appear to expose BillingAccountGUID. The logging enum appears to call the level Detailed. The charge type enum appears to use Recurring_Charges and One_Time_Charges. The sibling partial files of BillExecution, and EquipmentServiceAssignedItem, are being moved to names in the same style, such as NotificationLevel.Detailed, BilledHistoryFolderAssoc.Fields.GUID and the longer InventoryPolicy names. That makes me fairly confident the definitions changed and the callers did not. I still need to check the actual enum and Fields declarations before editing, so I pick the real member names and not guesses.

I only want to rename the references here. I could add alias members such as AccountGUID and Detail back into the schema and DTO types. That would leave two names for the same thing, and the other files in this set are already taking the new names. I also won't switch to raw column strings. Going through Fn on the schema field keeps the table prefix and column name in one place. Each call keeps its shape. Only the member it points at changes, so the SELECT column, the WHERE column, the join and the accountGuid parameter stay the same.

Both the select-list and the WHERE use of the reimbursable association field need the rename. If only one changes, the query would point at two different columns. The subscriber association filter has the same issue on its own table. For the logging call, the intent in the comment still holds: per-order timing should go out at the detail level so large accounts don't flood Info. I need to confirm that Detailed is that same level and not a different severity. For the charge types, the order and meaning must stay the same: the recurring range goes into allRecurringRange and the one-time range into allOneTimeRange. Swapping them would bill the wrong items without any error.

Other places in the project that still use the old names will need the same treatment. A project-wide search for Fields.AccountGUID on these association schemas, NotificationLevel.Detail and the old ChargeType members will find them. The other partial BillExecution files are being updated for similar renames on their own schema fields and status enums. I should make sure they end up consistent with the same definitions.

To test this, the project should build with no references to the old names left. For behaviour, a test should check that the command built for the reimbursable call-type lookup and for the subscriber lookup filters on the billing account column with accountGuid as the parameter value. A run over an account with both recurring and one-time charges should load each range into the matching variable. Per-order timing messages should be logged at the detailed level, not Info.